Selecting a firmware or factory-settings file in the flash loader breaks in two situations. If the remembered folder for a platform no longer exists, for example after it is deleted, renamed or on another machine, setting up the file dialog throws instead of carrying on. Also, the firmware and factory-settings combo boxes cut typed or pasted entries to a few characters, so full file paths cannot be entered. Both fields should accept full paths, and a missing remembered folder should be tolerated.

When the dialogs are prepared, the code checks that pathFirmware[platform] or pathFactorySettings[platform] is not empty. It then calls Directory.SetCurrentDirectory with that path and sets the dialog's InitialDirectory. The empty check does not cover a folder that is stale. SetCurrentDirectory throws when the directory is missing, so one bad saved path stops the user from browsing at all. I'll wrap each SetCurrentDirectory call in a Directory.Exists check. Checking up front reads more plainly than catching the exception. InitialDirectory can still be set to the path, because the dialog probably falls back on its own when the folder is missing. That is worth confirming.

The second fault is in the designer setup. comboBoxFactorySettings has MaxLength = 2 and comboBoxFirmware has MaxLength = 10. Both boxes are 550 pixels wide and obviously meant to hold file paths, so those limits look like leftovers. Setting MaxLength to 0 removes the limit on text the user types. I should check whether any code reads these boxes and assumes short text. Only this file changes, but the settings load and save logic probably needs a look too.

Tests should cover a platform whose saved firmware or factory-settings path points to a folder that does not exist. The dialog must open without throwing, and the current directory must stay unchanged. A second case is an existing folder, where the current directory must still switch to it. Another test should type a long absolute path into each combo box and confirm it is kept whole.